On the groups grid, "Borrar grupo" on a line with free places deletes whatever group code arrives with the post for that line, even a different group's code. Such a post should be answered with 403 and nothing deleted, so a line can only ever act on the group it was rendered with.

The row signature sent by sendsecurityrow_492 covers the salt plus the free and total places, MaGCupDis and MaGCupTot. CheckSecurityRowKW49 rebuilds the same properties on the post and checks them. DeleteGroup deletes the group when those two quotas are equal. So the condition is tied to the rendered row, but the group it deletes is not. A posted MAGCODGRU for row 1 carrying "G2" passes the check and removes G2.

I'll put MaGCodGru into the properties on both sides, formatted as StringUtil.RTrim of Format(groupCode, ""). The two lists must match in key, order and formatting, or every post fails. The server-side check already runs after all row fields are read, so the group code is loaded by then, and the GxWebError stop stays as it is. The summary and the comments near the check and the quota reads need updating to name the group. A test should post E'BORRAR GRUPO'. with GRID1_ROW 1 and MAGCODGRU_0001 set to G2, expect 403, and confirm G2 is still in MatGru.